Several spots in the code carry explicit `(float)` casts on values that C# already converts to float implicitly. The block-shape rotation helper is one of them. These casts add clutter and make the arithmetic harder to read. They should go, with no change in numeric results or behaviour.

For `rotation` below 4, the rotation helper builds a quaternion from `90f * (float)rotation` about `Vector3.up`. For 4 to 7 it uses `90f * (float)(rotation - 4)` about `Vector3.up`, multiplied by a 180° turn about `Vector3.forward`. Anything else returns identity. `rotation` is a byte, and `rotation - 4` is an int. Multiplying either by the `90f` literal already promotes it to float, so the casts do nothing and I can drop them. Because of the earlier `rotation < 4` return, `rotation - 4` is only evaluated when `rotation` is 4 to 7. That keeps it in 0..3, so no negative or overflow case is involved.

I'm doing the same cleanup elsewhere. In `VertexOffsetHelper`, the divisor is `16f`, so `(solid - 4) / 16f` still divides in float and does not silently become integer division. In `PlayerMoveController`, the spawn position components go into `new Vector3` without casts; the components are probably ints, which widen to float implicitly. A test should check that rotations 0 to 7, and one value of 8 or more, produce the same quaternions as the current code.